The playthrough test from ga_s01 through stage 2 does not check the stage's progress bar or the doctor's voice between stages. Both are missing from the test scenes today. I want the test to confirm that the bar fills as stage 1 is played and that the doctor speaks twice before stage 2 begins. Without these checks, a regression in either would go unnoticed.

Today the test plays ga_s01, taps at 400 470, and then keeps tapping enemies until sotitleText shows up. It waits for "Stage 1 Complete" and the added ga_s02, continues through the preview to "Stage 2", and stops there. The test scene builder gives the ui no stageProgressBar and gives main no stageDocSound, so the game code that drives them probably has nothing to act on. I'll add a UIProgressBar named stageProgressBar in StageScene and a stageDocSound on the stage doctor. The doctor's clip list gets shared with RobotDoctor's docSound so the two can't drift apart.

In the test, right after the first tap, I'll find the bar and wait up to 3 for Value to reach 0.4. That proves the bar advances during wave 1 and doesn't jump to full only at the end. At "Stage 2" I'll assert exactly two "[sound] stageDocSound:" lines. The exact count catches a missing line and also a repeated one. It is probably one intro per stage, but I still need to check that against the code that plays it.